The gift popup misbehaves in three ways. If a player takes a social offer (Subscribe, Like, Follow) and closes the popup before the reward arrives, the coins are lost. A push notification without a link is meant to open the discount offer once at the next menu visit, but nothing opens. And the gameplay scene has no gift popup at all, so the Free Gift button on the level-complete screen probably does nothing. Players should keep the bonus whenever they close the popup. The push offer should appear exactly once, and only for pushes without a link. The gift popup should also work after a match.

Right now the menu scene builds the gift popup inline. It puts a DiscountPopup and a NewUI on the same "GiftPopup" object, wires the Subscribe, Like and Follow buttons to NewUI, adds a Locker for Buy and a Close button, and then puts the popup in hideAfterAwake so the scene hides it after startup. Because NewUI lives on the popup, closing the popup deactivates it. Whatever NewUI is doing to pay the delayed social bonus then probably stops, so the player never gets the 1000 coins. The fix is to attach NewUI to the scene's UI root, which stays active, while its buttons and label texts stay under the popup.

DiscountPopup is changing too. Its Awake will register the instance, hide the object, and open the popup with GameConfigs2018.discountMessage if PushNotificator.showInappDiscountFromPush is set, clearing the flag. If the scene also hid the popup through hideAfterAwake, that later hide would close the popup that Awake just opened from a push. So the popup must leave that list and rely on hiding itself. One thing needs checking: Awake has to run after the builder has assigned messageText, or Open would have no label to fill. I should confirm when this engine calls Awake for components added by the builder.

The gameplay scene also needs its own gift popup, attached under its `ui` object. Copying the dozen lines a second time invites drift, so I'll move the construction into a helper, GiftPopup(root), and call it from both scenes. It keeps the same social amounts (1000, 500, 500), the Locker("Buy", …, 5, true) and the Close handler. Each scene gets its own NewUI on its own root, which is fine because the scenes don't coexist.

The tests should cover three things. First, in the Subscribe flow, closing GiftPopup right after the click and then waiting 1 still gives 1000 coins. Second, a push without a link shows the discount message in GiftPopup/Message after returning from Play to the menu, and after closing, a push with a link leaves the menu showing and GiftPopup hidden; this also shows the popup opens only once. The player script needs a push command that delivers a notification and advances a frame. Third, the discount purchase test should start from a match and reach the popup through LevelComplete/FreeGift, which shows the gameplay scene's popup works.